The entity connector no longer matches the shared library it builds on. Required members, data converters and file-open errors are now named differently there, so this code either fails to build or checks the wrong values. The converter API is also lopsided: `GetDataConverter` returns `IConnectorDataConverter`, but the `SetDataConverter` overloads still take a different converter type. The connector should build against the current library, still treat required members as required, give symmetric converter getters and setters, and keep turning file-open failures into clear argument or technical exceptions.

Today the schema code decides whether a member is required by comparing `Infos.Options` to `ServicePropertyOptions.Mandatory`. It does this in four places. One forces `IgnoreIdleError` off for required members when a column is initialised. One reports a "required field, column not found" error when a member has no `MapColumn`. One collects the required members that are not yet mapped. The last sets `IgnoreIdleError = true` on a new map for anything that is not required. The options enum now spells this `IsRequired`. All four comparisons have to move together. If even one is missed, required members quietly stop producing errors, or they get idle errors ignored.

The converter types are the second mismatch. `GetDataConverter` already returns `IConnectorDataConverter`, while the three `SetDataConverter` overloads and the `Converter` property on `MapColumn` and `IMapColumn` still use `IMapColumnDataConverter`. I want one converter type all the way through. I'll change the three overloads here and, to match, the interface that declares them. I'll also change the `IMapColumn.Converter` property, the `_Converter` field and setter on `MapColumn`, and the cast in `MapColumn`'s deserialisation constructor. I could keep the old interface as a subtype or add adapter overloads, but that keeps two names for one concept. Callers would also stay free to pass something the getter cannot return in a meaningful way.

Deserialisation needs a closer look. It reads the converter's concrete type from the stream and casts it to the interface. Any converter class that was persisted has to implement `IConnectorDataConverter`, or the cast fails when an old mapping is loaded. I'll check the converters that ship with the project. Code in other assemblies that calls `SetDataConverter` also needs a pass, because it will stop compiling until it uses the new type.

The third mismatch is the file error switch, where `resultStream.ErrorType` is translated into exceptions. The enum values are now `PathFileNull`, `PathFileEmpty`, `PathFileNotSupported` and `Unknow`. `EmptyPath`, `Exception` and `NotSupportedException` are gone. `PathFileNull` still maps to `OxArgumentNullException("fileName", ...)`. `PathFileEmpty` takes the place of `ArgumentException` and maps to `OxArgumentException`, so an empty path is now an argument error. Before, `EmptyPath` fell into the technical-exception group. That seems like the right meaning for a caller who passed an empty name. `PathFileNotSupported` keeps the `SR.PathFileNotSupported` message. `Unknow` joins `None` and `default` in throwing `OxTechnicalException` with the error type name. The spelling `Unknow` is unclear, but the case label has to match it exactly. The `FileNotFound` case and the ones after it stay the same.

Beyond this file, other parts of the library have moved too. The type constants are now `tdn_Bool`/`tdn_String`, and `GetFilterAllMembersEntity` lives on `SchemaEntityHelper`. Those adjustments belong to the neighbouring files, not here. I still need a full build to find any remaining use of the old names in this file.

Tests should cover these cases:
- A member marked `IsRequired` with no mapped column returns an error result, and an optional one does not.
- A newly mapped optional member has `IgnoreIdleError` true, and a required one keeps it false.
- The unmapped-required-members query lists only unmapped required members.
- A converter set through each overload comes back from `GetDataConverter` and survives a serialisation round trip of `MapColumn`.
- Each file error maps to the expected exception: null path to argument-null, empty path to argument, unsupported path to the message, and `Unknow` to technical.